The diagram group editing screen, and the forms and tests around it, refer to the shared helper class, the ER model data set type, the settings data set type and the common form base class through long opaque identifiers. They are hard to read, hard to search for and easy to mistype. I want these core types to have short, meaningful names everywhere they are used, with the screen behaving exactly as before: it lists groups in sort order, saves edits and detaches diagrams from deleted groups.

This form's setup sets the title label and grid style through the shared helper type. It clears the grid and fills it from the model's ESDiagramGroup table sorted by "Sort ASC", casting each row to that type's ESDiagramGroupRow. On save, it takes the model from the helper. For every id in the deleted-id list, it finds the diagrams whose DiagramGroupID matches and sets that field to -1. It then walks the grid rows. A row with an empty first cell, as judged by the helper's IsEmpty, becomes a new group row with a GUID from CreateGuid. Any other row looks up its existing group by DiagramGroupID. In both cases it writes back Name, and Sort parsed as an int.

None of that logic is wrong. The trouble is that the helper type, the model data set type, the settings data set type and the base form all carry opaque names. Every cast and every helper call in this file spells one of them out, so the code is noisy and hard to follow. The same names repeat in the diagram edit form, the domain edit form, the entity form and the tests. I am giving these types readable names: Common for the helper, ERModelDataSet for the model data set, SettingDataSet for the settings data set and GSCForm for the base form. In this file that means Common.SetTitleLabel, Common.SetGridStyle, Common.ERModel, Common.IsEmpty and Common.CreateGuid, and casts to ERModelDataSet.ESDiagramGroupRow and to the diagram row type nested in ERModelDataSet.

I could add aliases with using directives in each file and leave the types as they are. That hides the names locally but keeps two names for one thing, and the next file still shows the opaque one. A real rename at the declarations, with every call site updated, is cleaner and costs about the same. I am keeping the scope to type names only. Member and field names, such as the grid field, the deleted-id list, the diagram table property and the odd GUID column property, stay as they are. Renaming them too would widen the change and make a behaviour slip harder to spot.

Since this is a pure rename, what needs watching is completeness. The declarations of the four types need a look, along with anything that names them by string, such as designer files or reflection. Any file still using the old identifiers fails to compile. So a clean build across the solution is the main check. The diagram and domain edit forms switch their base class to GSCForm. The entity form's field holding the calling main screen changes type the same way, and its diagram and column row types move under ERModelDataSet. The domain form's data type loop reads rows typed under SettingDataSet.

In the test project, the H and ST aliases point at the old helper and settings types, so they have to point at Common and SettingDataSet. The group test casts rows to ESDiagramGroupRow through the full type name, so that cast needs the new name as well.

For tests, the existing group-editing test already covers the behaviour I care about and should pass untouched apart from the names. It deletes a group, reorders through the grid, saves, and asserts the sorted group names are "ダイアグラムグループ2" then "Sales". It also asserts that the single diagram's DiagramGroupID is now -1. That pins down both the save path and the deleted-group handling, so a green run there, plus the domain and diagram form tests, shows the rename changed no behaviour.